The Conneqtech store setting component that lists drivers and vehicles for assignment is out of step with the current role and assignment model. It filters drivers through a separate `Driver` identifier instead of the application's courier-driver role, and it labels every vehicle entry as a car, although the entries come from the store's general vehicle list. The component should build against the current types and find drivers through the shared application role, whether primary or secondary. Vehicle entries should carry a generic vehicle assignment type.

Today the component loads store employees and keeps those whose `PrimairyRole`, or whose `SecondaryEmployeeType` when it has a value, has the flag `Driver.Identifier`. It then loads the store's vehicles and appends each one as an entry with no `EmployeeId`, the vehicle's `Id` and `Name`, and `Type = AssignType.Car`. The role check depends on a separate `Driver` type rather than on the role enum the rest of the application uses for authorization. "Car" is also the wrong label, because the vehicle list is not limited to cars.

I will switch both `HasFlag` checks to `ApplicationRoleTypes.CourierDriver`, importing the authorization roles namespace. The comment above the filter stays true, since role and secondary type are still flag values and either one can match. I prefer this to keeping a separate driver identifier, because the role enum is the single source of truth for who counts as a courier driver. Vehicle entries get `AssignType.Vehicle`. The assignment types probably live under the settings models namespace, so I am importing that as well. That namespace probably also defines a `Vehicle`, which would make the bare name ambiguous. To avoid that, I will qualify the API response type as `Domain.Models.Resources.Vehicle`. Whether anything downstream still switches on `AssignType.Car` needs a look.

A test should pin down three things. An employee whose only courier-driver flag is the secondary type still appears. An employee with neither flag is excluded. Every vehicle entry has a null `EmployeeId` and the generic vehicle type, and employees are still listed before vehicles.